The scouting view no longer lines up with the renamed enum members: it still excludes `ScoutMission.MissionType.Attend`. The mission type that should get no country label and no progress bar now goes by `None`. Rows must keep the same split between mission types.

When building a mission row, the view checks the mission type twice. First, an else-if branch, for missions aimed at a country, shows the localized country name keyed by ISO_3 with no cost. Second, a check decides whether `RemainingTime` appears as a progress bar of passed days over duration. Both checks exclude Watch and Attend. The other edited files show several enums changing member names together: `TransferOption` now uses `None`, `YouthTrainingFocus` uses `Balanced`, and `TrainingUnits` uses `Free`. So `MissionType` has probably moved the same way, with `None` taking the place the code treated as Attend.

I'll point both conditions at `MissionType.None` rather than adding an Attend alias to the enum, because the surrounding files all follow the new names. I still need to confirm that `None` really is the old attend value and not a separate "no mission" value, and that saved missions still map to the right member. The nearby comment still says "Watch and Attend", so it needs a look. A test should show that Watch and None rows get no progress bar, while other types fill the bar by passed days over duration, e.g. 7 of 28 days gives 0.25.